The issue repository has three related bugs. Looking up an issue by slug fails when the caller's casing differs from what is stored, even though slugs are meant to be uppercase identifiers. Restoring an issue updates its slug and state but leaves its ETag and logical clock unchanged. Clients that cache by ETag or sync by clock therefore never see the restore. Archiving all issues on a board returns a meaningless value instead of the number of issues archived. The goal is case-insensitive slug lookup, restores that register as a real modification, and an accurate archived count.

Right now the slug lookup binds whatever string the caller passes into the `@Slug` parameter and compares it with `=` against the stored column. A request like "abc-12" does not match a row stored as "ABC-12", so the lookup returns null. The restore path builds a list of column/parameter pairs and joins them into an UPDATE SET expression. That list covers UpdatedUTC, Slug and optionally the target board, but not ETag or LogicalClock. The archive method runs a bare UPDATE through `ExecuteScalarInTransaction`. Its own doc comment admits that no `changes()` is selected, so the scalar it returns is not a row count.

For the slug, I will uppercase the input with `ToUpperInvariant` before binding it. I use the null-conditional form so a null slug keeps its current behavior and does not throw. Invariant culture matters here: a culture-sensitive uppercase can turn "i" into a dotted capital I under some locales. I'm assuming stored slugs are always uppercase. I should check how slugs are generated and written, probably when issues are created, to confirm. Wrapping both sides in `UPPER()` in SQL would also work, but it would probably stop any index on the slug column from being used, and it is unnecessary if the stored form is already normalized.

For restore, I will add an ETag pair with a fresh `Guid.NewGuid().ToString()` to the same parameter list, so it goes through the existing `CreateParameter` machinery like the other columns. LogicalClock must be incremented relative to its current value, not set to a known value. So rather than adding a parameter, I will append `LogicalClock=LogicalClock+1` directly to the SET clause. That keeps the increment atomic inside the UPDATE and avoids a separate read-modify-write. The optional TargetBoardId pair is added to the list before the SET expression is built, so the clock term is simply appended after everything else. I need to confirm that `IssuesColumnNames` exposes `ETag` and `LogicalClock` and that `IssueEntity` has an `ETag` property that `CreateParameter` can read.

For archiving, I will append `; SELECT changes();` to match the pattern the restore query already uses, and update the doc comment to say it returns the number of archived rows. Callers that currently ignore the return value are unaffected. Any caller that reads it, probably board deletion or archival code, should be checked to see how it uses the count.

Tests should cover four things. A lowercase or mixed-case slug should find an issue stored in uppercase. A restore should change the ETag and increase LogicalClock by exactly one per restored issue. Archiving a board with N issues should return N, including zero for an empty board. Restoring an issue id that does not exist should add nothing to the result.